The reward countdown only keeps real time when the game runs at exactly 60 frames per second. On slower or faster devices the wait for the next reward stretches or shrinks. The countdown should advance by real wall-clock seconds whatever the frame rate is.

Right now Update in Reward adds 1 to an int Second on every frame while zhuan is set and timeScale isn't zero. It treats Second % 60 == 0 as one second having passed, then bumps Second2 and recomputes NowSecond. That ties game time to frame count, so at 30 fps the timer runs at half speed. I'll make Second a double and add Time.unscaledDeltaTime each frame. Unscaled time fits here because the timeScale != 0 guard already handles pausing, and the reward should follow real time. The threshold check becomes Second >= 1. I'll subtract 1 instead of resetting to zero so any fractional overshoot carries into the next second and doesn't drift. One edge case: one long frame adds only one tick per frame, and it may be worth checking whether that matters.

UIMount has the same frame-counting loop and needs the identical fix. The test helper's "wait" command also assumes 60 steps per second, so it should divide by the player loop's frame time. A test should set a non-60 target frame rate, such as 30, and check that waiting 5 seconds still advances the countdown correctly.